The test that checks the background style preview reaches it through a dialog helper that is being replaced. The preview's solid-fill command must still be tested for a width of 100 pixels, converted to logical pixels, without relying on the old entry point.

Right now the test builds an initial BackgroundStyleState from a yellow solid fill. It then calls BackgroundStyleDialogFunc.getUI with a 100 by 100 Dim and takes the first entry of getPreviewCmds. It asserts that this command's bg-rect width equals LengthHelper.px2logpx(100, 65536). The background style dialog now exposes its UI through filter classes nested in BackgroundStyleDialog, so the test has to go through those. My plan is to run the state through UIFilter to get the UI object, then pass that UI to PreviewFilter, cast the result to DrawCmds, and take element 0. Both filters are built with null. The test passes no Dim now, so I need to check that the filter chain still gives a 100-pixel preview width. If it does not, the assertion will catch it.

I'm leaving the assertion exactly as it is, so the test still pins the preview's first command as a bg rect of the expected logical width. Calling the real filters, rather than some wrapper, keeps the test exercising the same path the dialog uses. Another test file changes in the same batch, where some UI-loading tests are dropped. I'm not touching those here. I still need to look at whether other callers of getUI need the same update.